The page lifecycle code in Module1 is hard to read. The helpers that begin a page, begin an upright page, end a page and recognize a block go by short, meaningless names, and so does the global holding the adapted templates. The teardown paths and the TessDll entry points all call them, so following setup or teardown means working out what each one does every time. I want these helpers and that global to have names that say what they do, including in the doc comment that mentions one of them. Behavior must not change at all.

Every public-facing path in this area calls a small set of helpers with unclear names. The BeginPage-style entry points all end in kdj, with bit depth 1 or a caller-supplied bpp. The upright variants end in kdk. TessDllEndPage and every teardown path call kdm. RecognizeAllWords, TessDllRecognize_a_Block, TessDllRecognize_all_Words and reconize_a_word all go through kdq, passing either explicit edges or four zeros. The global esu is what free_adapted_templates receives and what is nulled afterwards, so it is plainly the adapted templates.

The trouble is only readability. The call sites already show what each helper means. kdj takes xsize, ysize, buf and a depth and is reached from BeginPage-named functions. kdk is reached only from the Upright variants. kdm is called by TessDllEndPage and is the first step of every teardown. kdq takes left, right, top and bottom and backs the recognize calls. So I plan to rename them to BeginPage, BeginPageUpright, EndPage and RecognizeBlock, and esu to adaptedTemplates. The doc comment on the teardown routine names kdm explicitly, so I will update it to say EndPage.

I could leave the helpers alone and add comments, or put descriptive wrappers around them. Comments drift, and a wrapper layer leaves two names for one operation and adds a hop without making anything clearer. A straight rename keeps one name per operation and leaves the logic untouched. The new names should not clash with public entry points, since those carry the TessDll prefix (TessDllBeginPage, TessDllEndPage). Before settling on them I still need to check for any other member called BeginPage or EndPage.

Behavior must be preserved exactly, so I will not touch anything around the calls. The teardown order stays as the doc comment describes. The page is ended first. Then the adapted templates are freed and the global is set to null. Then program_editdown(0) runs. Then the word at offset 4 is checked and deleted only when nonzero. The language checks before TessDllInit stay as they are. So does the fixed depth of 1 in the non-BPP variants, and the all-zero edges meaning "all words". There are several nearly identical teardown bodies: TessDllApiDestruct, TessDllApiDelete, ReleaseRecognize, the documented release routine, and another one after it. Each has to be renamed the same way so none of them keeps the old global name.

The declarations of kdj, kdk, kdm, kdq and esu also have to be renamed. I expect they live in this partial class, but I need to confirm where. Any callers outside these functions must change too, or the build breaks. Because Module1 is partial, I will search every part of the class for the old identifiers, as well as any reflection or string references, before I consider the rename finished.

A test should pin down that behavior is unchanged. Beginning a page through TessDllBeginPage and TessDllBeginPageUpright should return what it did before. Recognizing all words and recognizing a bounded block should yield the same ETEXT_STRUCT results. Calling the release routine twice must be harmless, with the adapted-templates global null after the first call. The build itself is the main check that no old name was missed.